The lookup-or-create of an override group runs its statements on dbTransaction through the accessor's generic ExecuteScalar and ExecuteNonQuery overloads. The newer data access code in the project uses transaction-specific accessor calls instead. This routine should be brought in line with that pattern. Its behaviour must stay the same: the lookup, the group insert and the value-sequence insert all stay on the caller's transaction, so a rollback still discards everything.

The method builds paramList with @_overrideGroupId and looks for an existing group with a scalar query on dbTransaction. If the result is null, it inserts the group, unboxes the scalar as decimal and casts it to int, then runs a non-query with paramList1 (@_groupId, @_queryString and the other parameters) to create the value sequences. All three calls go through ExecuteScalar and ExecuteNonQuery with the transaction as the first argument. The new data layers, such as UserDocumentationDataLayer and DataParameterDataAccess, call ExecuteScalarInTransactionWithInfo(transaction, sql, params, null) for their inserts. I want this code to match them, so I am replacing the two scalar calls with that method and the non-query with ExecuteNonQueryInTransaction. The argument lists stay as they are.

The main thing to check is the return type. The comment says the insert's scalar comes back as decimal, so the (decimal) unbox has to keep working. I still need to confirm that ExecuteScalarInTransactionWithInfo returns the raw object rather than converting it. The null check on the first lookup relies on the same raw return. A test should cover both paths. On an existing group, nothing is inserted. When no group exists, the group and its sequences are created, the returned id equals the new row's id, and a rollback of dbTransaction leaves neither the group nor its sequences behind.